In the routine that builds the 255-byte keys buffer, the local names "uids" and "uids1" are vague and easy to confuse. Give them names that say what each holds, so the code is easier to read, without changing behavior.

The method turns mUid into an 8-byte array. It copies mUid into a ulong, fills the array from index 7 down to 0 by taking the low byte and shifting right by 8 each time, and then copies those 8 bytes into keys at offset 16 after clearing the first 16 bytes. The array is called "uids" and the working copy "uids1". The plural suggests a list of UIDs, and the "1" suffix says nothing about its role.

I'll rename the array to subCardUid, since it holds one UID in big-endian byte order, and the scratch variable to tempUid, since the loop consumes it. Both names are local, so only the declarations, the loop and the Array.Copy call change, and the output bytes stay identical. A test only needs to confirm that keys still holds the same bytes for a given mUid and number.